The print/email options dialog is opened with a placeholder -1 as its last argument, but that argument is now a string. The caller should pass a proper empty string, so the form compiles against the updated constructor and still shows the dialog with the same options.

Before doing any other work, this form creates a PrintvsEmailDialog. It passes itself, a CloseServantFormCallBackDelegate wrapping CloseChildForm, the mode 3, and -1 as the final argument. The dialog's constructor now probably takes a string in that last position, not an integer, so the -1 sentinel no longer fits. Other forms are being updated to new constructor shapes in the same way; ListReportForm, for instance, now takes a DateTime where it used to take a title string. This call site has to follow suit. I pass string.Empty because it seems to be the natural "nothing supplied" value, the way -1 was before. A literal like "-1" would carry the old sentinel into text and could be read as a real value.

Scaling, positioning, and showing the dialog stay exactly as they are. I still need to check how PrintvsEmailDialog treats an empty string, and whether it tests for null or emptiness in the same branch where it used to test for -1. Other callers of this constructor also need updating. A test should open this path and confirm that the dialog appears, that mode 3 behaves as before, and that closing it still calls CloseChildForm.